A setup configuration file that begins with an XML declaration, for example one saved by an XML editor with a version and encoding header, should still be read and processed normally. Emptying the toolbox cache for VS2015 must keep working with such a file, and this needs a regression test.

Only a test is being added, and no other code file changes alongside it. So I expect the configuration reader probably already accepts a leading XML declaration. I still need to check how it parses the .setup file, because a naive parse of the root element, or a check on the first characters, could reject it. The risk is that a header added by an editor quietly breaks the tool, so I want the behaviour pinned down.

The test takes the DalteRia.setup file that SetupRun prepares under bin/sdnet in its BasePath. It puts an XML declaration with utf-8 encoding and a newline in front of the file's existing content, then runs "-c -tVS2015". It asserts that the output contains "Info - Toolbox cache of VS2015 emptied." and that the exit code is 0. Rewriting the file in place is fine, since each SetupRun probably works in its own base path.